Channels read from a DLIS file with no DIMENSION value are handled badly. Their dimension list comes out empty, which contradicts the element count that Size() gives for them. Splitting a multi-dimensional channel into separate channels also breaks when that list is empty. Such channels should be treated as holding a single element and be split cleanly.

When a channel's DIMENSION attribute is absent, the code that builds `dimention` ends up with an empty list. Later code (the axis-name logic that looks at the last dimension, and the recursive splitter) assumes at least one entry. Size() already counts such a channel as one element, so the dimension list should match that. The simplest consistent fix is to add a single 1 when the list is empty, right after it is built and before axisName is worked out. That way every downstream consumer sees a scalar shape and needs no special case of its own.

The splitter only stops when `BigCanal.DIMENSION.Count == 1`. A channel that arrives with an empty DIMENSION through some other path would skip that check and try to peel off a dimension that does not exist. I am relaxing the check to `<= 1` so the recursion ends safely either way. Tests should cover a channel with no DIMENSION: its dimension should come out as one entry with value 1, and splitting it should return just that channel.